The MiniCell352 auto-line window no longer builds against the reorganised logistics and device helpers. The bare name `PlcStatus` is ambiguous, or resolves to the wrong type, now that both a `Common` type and the nested type under `Device` are in scope. The device-per-grid-row lookup no longer resolves where it is called. Two using directives refer to namespaces the file no longer needs. I want this file to compile cleanly again with the fixture signal cells and the row-to-device lookup behaving exactly as before, so the window can ship with the rest of the restructuring.

The file brings in `Common.Device` with a `using static` directive. As written, the TSC132 signal-cell handlers take `PlcStatus` unqualified: the shield, fixture temperature, press, finish, all-NG, set-press and test-press cells. These cells read bits from the cabinet PLC and pick a warning, normal or offline style. They clearly mean the PLC status nested under `Device`. The same project also uses a `Common.PlcStatus`, and another part of the partial `MiniCell` class already aliases `PlcStatus` to `Common.PlcStatus`. Probably this file also refers to the `Common` one somewhere, so the bare name is ambiguous between the namespace type and the type that `using static` brings in.

I want one clear meaning per name, not a compiler guess. A using alias wins over both namespace imports and static imports. So I alias `PlcStatus` to `Common.PlcStatus` here as well, which matches the other part of the class. Then I write `Device.PlcStatus` explicitly in each handler signature. The other route would be to drop `using static Common.Device` and qualify everything else that relies on it. That touches far more of the file, and things like `PlcType` probably depend on it. Qualifying only the handler parameters keeps the change local. The handlers are almost certainly bound to a shared delegate or dispatch table whose parameter is the `Device` nested type. Their signatures must keep that exact type, or the binding breaks. I still need to check that declaration.

Next, the grid-row-to-device lookup. In the `_autoLinePlus` branch the code calls `GetDevFixID.DFPMore.GetFixDeviceMappingByDataGrid_nIndex(cellRowIndex)`. `DFPMore` now lives in the namespace `AutoLineLogistics.Offer.GetDevFixID`. A `using AutoLineLogistics.Offer;` directive imports the types in that namespace but not its child namespaces. So the partial name `GetDevFixID.DFPMore` does not resolve through that import. Writing the full `AutoLineLogistics.Offer.GetDevFixID.DFPMore` is the narrowest fix. Adding `using AutoLineLogistics.Offer.GetDevFixID;` would also work. But it pulls `GetChannel` and any future helpers into this file, and `GetChannel` is a generic name that could clash again.

The `DataGridViewX` and `Common.Curve` directives go. Nothing in this file should still need them. If something did, the build would say so at once.

One edge case needs a look. The mapping lookup returns null when no row has that `nIndex`, and the call site reads `fdp.DevID` straight away. I'm not changing that behaviour here. Still, I should confirm that callers only pass row indexes that exist in `listFixDeviceMapping`. Separately, any remaining bare `PlcStatus` in this file now means the `Common` type. I need to scan the unseen parts of the file and make sure each such use really wants `Common.PlcStatus` and not the device one.

For verification, the main check is that the project compiles with no ambiguity errors. On top of that, I'd check that the signal cells keep their current styling rules. Shield, press and all-NG cells show a set bit as a warning. The finish cell shows a set bit as normal. Every cell falls back to the offline style when the PLC is null or the fixture is off line. A small test should also confirm that a grid row resolves to the same device ID from the fixture-device mapping as before.